Line-pattern sets that are loaded from a saved file behave differently from freshly imported ones. On a loaded set, Start gridding, Save, Load, the refinement scrollbar and Add second view do nothing, and gridding can fail because the refinement helpers were never set up. The Cancel button does nothing at all, so a long gridding run cannot be stopped. Adding a second view to a set that is already gridded leaves it without a grid. The Original tab does not show the found grid over the grid image. A loaded set should work exactly like an imported one.

Right now the import constructor of LinePatternProblemControl wires up the event handlers one by one: Start gridding, the three griddingWorker events, the refinement scrollbar, Save and Load. The parameterless constructor, which the XML loading path probably uses, is empty, so a loaded set gets none of them. Cancel, the progress bar and Add second view are wired in neither constructor. The XML reader creates a new LineData but never builds `algorithms`, so anything on a loaded set that goes through LineGridRefinementAlgorithms has nothing to work with. I'll create `algorithms` from getData() right after the new LineData is made.

I could copy the subscriptions into the empty constructor, but then the two lists would drift apart again. I'd rather move them into one private method that both constructors call. That method will also wire cancel_button_Click_1, progress_button_Click_1 for the progress bar, and addSecondView_button_Click. I still need to check that the import constructor does not chain to the parameterless one. If it does, every handler fires twice. I also want to look at what progress_button_Click_1 actually does before I hook it up.

The Cancel handler is empty, and doGriddingAnalysis makes its own CancellationObject that nobody else can reach. Its comment says gridding cannot be cancelled from that call. I'll add an optional CancellationObject parameter there, so other callers keep their behaviour. The control will hold one as a field. griddingWorker_DoWork creates a fresh one for each run and passes it in, so every run starts uncancelled, and Cancel sets `cancelled` on the current one. The worker thread reads the flag while the UI thread sets it. That should be harmless for a bool, but I'll check how often the algorithm actually looks at the flag.

DoWork and progressAfterGridding both cast option_splitContainer.Panel2.Controls[0] without checking it. On a loaded set that panel is probably empty, so the cast throws before gridding even starts. I'll guard both calls on Controls.Count > 0. The left refinement container is used on both paths, so I'll leave it alone. I'll also give the control its own changeGridPicturebox. It shows data.gridBitmap zoomed as the background of grid_picturebox and draws grids[0] over it, sized to the original image.

Other parts have to move too. addSecondView should do the import itself, so the two import loops call it instead of duplicating three lines each. If the LineData is already gridded, it should also add the grid view and a rotated image for the new view right away. Otherwise the second-view control indexes grids past the end. That control disposes its BackgroundImage, and that image can be the very bitmap held in additionalImages_bitmap. It should take a clone every time it assigns one. The rotation should use nearest-neighbour interpolation, so edge pixels don't blend with the DarkRed fill and stop counting as outside.

Tests should cover these cases. Load a saved line set, then check that Start gridding runs and that Save, Load and the scrollbar respond, with no exception from the empty options panel. Press Cancel during gridding and check that the run stops, then that the next run starts normally. Add a second view to a gridded set and check that grids and rotatedImages each grow by one and the view is drawn without an index error. Scroll through the views many times and check that the stored bitmaps are still usable afterwards.